Our table-valued parameter update tables number rows through RowIdx, but the count lives on the instance and never restarts. Enumerating the same table a second time, for example when a command is retried or executed again, continues from the previous total rather than 0. Every enumeration should number its rows from 0.

In this LongValuePair table, GetEnumerator builds the SqlDataRecord metadata and then loops over the items, writing counter++ into RowIdx (ordinal 4). counter is instance state that nothing puts back to zero, so the first pass gives 0..n-1 and the next pass keeps counting from there. The comment next to it even describes that behaviour. Anything on the SQL side that joins on or orders by RowIdx would see shifted indexes when the table is sent again. The same field-plus-increment pattern shows up in the other update tables too (alerts, batch input, logging, counters, tags, communications and so on), so they all need the same treatment.

The least invasive fix is to set counter to 0 right before the foreach. A local variable would be cleaner, but these tables probably share a field-based pattern that other code may read, so I'm keeping the field. Because the enumerator is an iterator, the reset runs when enumeration begins, not when GetEnumerator is called. Two interleaved enumerations of the same instance would still share the field. The comment describing the old behaviour needs rewriting to match. A test should enumerate one table twice and check that both passes yield RowIdx 0, 1, 2 for three items.